The DatasetParameterContainer source still declares file-level aliases for DataObjectGroup and DataObject that do nothing useful and muddy which types names resolve to. I want that file's usings tidied so names resolve the ordinary way, like the related device-model files that now use short names.

The file sits in ZenbeFen.Components.BrinoLin.DeviceModel but aliases DataObjectGroup to ZenbeFen.Components.BrinoLin.DeviceModel.DataObjectGroup, a type in that same namespace. In C#, types in the enclosing namespace are found before compilation-unit using directives, so that alias is dead weight. The DataObject alias to the EDD DataObjects type is probably similar leftover. Either way it is misleading now that the dependency classes, such as the new visibility dependency, use DataObject as an inherited member name. I am dropping both aliases instead of widening them or spelling everything with global:: paths, matching the sibling files that now write typeof(IsLockedParameter) plainly.

The risk is any bare use of DataObject in this file. Without the alias it could bind to something else or fail to resolve, and a likely candidate is System.Windows.Forms, if that namespace is imported. That needs a look, with a full qualification wherever it turns up. A clean build with no new ambiguity errors is the real test, and the decorator lists and dependencies should behave the same.